When the build camera is parented under a rig that is moved or rotated, orbiting goes wrong. Alt-drag, the rotate and tilt buttons, and the zoom slider all stop keeping the screen centre fixed. They should orbit and zoom around the true world-space point, whatever the camera's parent is.

Right now the rotate helpers put m_goTmpHelper1 under the camera's parent and assign the pivot vecRotOrg to its localPosition. The pivot, though, is a world point, because it is the floor point under the screen centre. That only works when the parent sits at the origin with no rotation. Under an offset or turned rig the helper lands somewhere else, so the camera orbits the wrong point. The fix is to keep parenting the helper under the camera's parent, so the hierarchy restore still works, but assign the pivot to transform.position instead. I prefer that to converting the pivot into the parent's space, because every caller then works in world space.

The same mix of spaces probably shows up elsewhere. The shared pivot helper has the same localPosition assignment. The zoom code subtracts a world centre point from the camera's localPosition and writes the result back to localPosition. Both need to use world position. One thing still needs a look: ClipCamPosToAllowedRanges now gets a world position, so I should check that its limits are meant to be world values. A test should put the camera under a rig that is translated and yawed. It should then check that alt-drag actually rotates the camera, and that alt-drag, the rotate and tilt buttons, and the zoom all keep the floor point at screen centre fixed.